Plan mapping does not handle missing data. A data plan with no main benefit text should get the same fallback data amount (99999) as a benefit with no leading number. A mobile primary plan built from no plan should report no eSIM instead of failing. These gaps probably surface as errors on incomplete plan records.

Today the data amount of a data plan comes from the leading number of its main benefit. "10GB" gives 10, and text that does not start with a number, such as "Up to 10GB", gives 99999. A null main benefit probably is not guarded before parsing, so it likely throws rather than taking the same fallback. PrimaryPlanMobile likely has the same problem. When given a null plan, it probably reaches into the plan to work out HasESim and fails there. I want null to follow the existing "no number" path and not gain a special rule of its own. For the mobile plan, a missing source should mean no eSIM.

The tests need to pin two things. The first is another case in the existing data-amount theory: a DataPlan with a null benefit expects 99999. Local plans still give null. The second is that new PrimaryPlanMobile(null, ServiceLanguage.EN, regularUser: true).HasESim is false. Other properties of that null-built plan still need a look to see whether they hold up as well.